The intersection helper `RayRayInstersection` takes four points named a0, a1, b0 and b1, and its doc comment uses the same names. From those names a caller cannot tell which pair is the ray whose parameter comes back and which is the line it is tested against. Callers should be able to see each argument's role from the signature and the documentation, so the function is hard to call wrongly. Its behaviour should not change.

Today the function returns 0 early when any endpoint of a0-a1 equals any endpoint of b0-b1. Otherwise it copies the coordinates into pax through pdy and computes Delta, a cross term of the two direction vectors. The returned value is the parameter along a0-a1, so the two pairs play different roles. The symmetric names hide that, and the summary comment just restates them. I'm renaming the parameters to RayFrom, RayTo, LineFrom and LineTo and rewriting the summary in those terms. That way the asymmetry shows in IntelliSense and in the XML doc.

I'm keeping the local pax..pdy copies and the Delta, deltab1 and deltab2 arithmetic exactly as they are. The point is clarity, not behaviour. The shared-endpoint check stays as well: it keeps the same four comparisons under the new names. The misspelled method name stays, because renaming it would break callers. Positional callers need no edits. Any caller using named arguments, if one exists, would break, so it is worth a search. A test should pin down that results are unchanged: the parameter for a crossing pair of segments, and 0 for shared endpoints and near-parallel input.